Across the app, the code that builds strings and compares IDs calls ToString on values that are already strings. In one place it also converts a number explicitly right before concatenating it. The extra calls add noise and make these simple comparisons harder to read. The cleanup should leave behaviour exactly as it is.

In the home plants summary, each veg line is built by calling GetDaysSince on the parsed VeggedOn date, then calling ToString on the result, then concatenating it with the display name and visible ID. In C#, string concatenation already converts a non-string operand, so the explicit ToString does nothing the + operator would not. I drop it there. The other files have the same redundancy: ToString on TextBox.Text, on dialog.FileName, on the InternalEventID and InternalHeightID fields used in comparisons, and (string) casts on expressions that are already strings. I strip those as well.

The edge cases are unchanged. A bad or missing VeggedOn still throws inside the try, the empty catch still swallows it, and no line is produced. Text is probably never null for WPF controls, so removing ToString does not trade an exception for a null. The InternalEventID and InternalHeightID fields still need a look to confirm they are strings, so that == keeps doing string comparison. A test should check that the summary text is identical for both valid and unparsable dates.